On the Question Main Group Master page, the Edit action is granted or refused by checking the wrong permission. Edit access should follow the update permission configured for that task, matching how the other BI pages are being aligned. Otherwise users may see edit controls inconsistently with their assigned rights.

The page's permission setup sets AllowCreate, AllowEdit and AllowDelete from SecurityHelper.IsTaskPermissionAllowed against TaskId.BI.QuestionMainGroupMaster. AllowEdit is checked against PermissionType.Edit. Across the BI pages the edit right is being moved to PermissionType.Update, which is probably the value the role setup actually grants. So keeping Edit here would make this page disagree with its siblings, such as Question Response, Answer Type, Questionnaire, Sub Group, Audit, Action and Finding.

The fix is to swap Edit for Update in the AllowEdit call only. The task id and the Create and Delete checks stay as they are, and so does the surrounding try/catch. I am not renaming AllowEdit, since the Razor views probably bind to it. I still need to confirm that PermissionType.Update exists with the value the security tables store. A test should show that a user who holds only the Update right on this task gets AllowEdit true, and that a user without it gets false.